The sound card settings dialog always appears in English, even when the user has chosen another interface language. The window title, the panel header, the "Driver type:" label and the Cancel button all use fixed English text. The other settings dialogs (e-mail address, API call, SMS) have the same problem and should be handled the same way. All of them should show their captions in the user's selected language, so the application reads consistently for non-English users.

Right now the designer code for FormSoundcard gives every visible caption a literal string. NicePanel.HeaderText and the form's Text are both "Sound card", LabelDriverType.Text is "Driver type:", and ButtonCancel.Text is "Cancel". Whichever language is active, the dialog shows English. The project already routes translated text through LanguageMessages.GetString with string keys, so the fix is to use that lookup for these captions instead of the literals.

I'll reuse keys where the text is shared. The title and the panel header say the same thing, so both use "Main_Soundcard". The Cancel button uses "Main_Cancel", which is the same key I'm giving the Cancel buttons in the e-mail, API call and SMS dialogs. Only the driver-type label needs a form-specific key, "FormSoundcard_LabelDriverType", named after the same Form_Control pattern the other forms follow. Setting captions inside InitializeComponent has a cost: the Visual Studio designer may rewrite these lines back to literals the next time someone edits the form visually. Doing the assignments in the constructor after InitializeComponent would avoid that. I'm keeping the lookups in place for consistency with the other dialogs, and I accept that risk.

Other things to handle: each new key has to exist in every language resource. Otherwise GetString probably returns an empty string or the key itself, and I still need to check which. Translated text can also be longer than the English, so LabelDriverType and the 90-pixel-wide Cancel button should be checked for clipping. A test should open FormSoundcard under a non-English language and assert that the title, header, label and button show the translated strings. It should also check that every key used resolves in each language resource.